In the monster ground-check script, the trigger handlers use misleading local names. A variable called `mask` actually holds a layer index, not a layer mask, and a boolean called `check` says nothing about what it tests. Rename them so the code reads correctly and matches the naming cleanup going on in the other scripts. Behaviour must not change.

Both handlers in MonsterGroundCheck read `collider.gameObject.layer` into a local called `mask`. That value is a layer index, which they compare against `LayerMask.NameToLayer("Ground")` (and "Toy" on exit). Calling it a mask invites the wrong reading, because elsewhere in the project real bitmasks are built with shifts like `1 << LayerMask.NameToLayer(...)`. I'll call it `layer`. The flag `check` answers whether this collider is something the monster can stand on, so `canWalk` says it directly. In OnTriggerStay2D that means Ground and not tagged FerrisWheel. In OnTriggerExit2D it means Ground or Toy.

I'm deliberately not merging the two conditions into one helper. Stay and exit test different things: the FerrisWheel exclusion on stay, and Toy inclusion on exit. Unifying them would change behaviour. I also leave the redundant `canWalk &&` inside the distance check alone, since the early return already guarantees it; removing it is harmless but outside a pure rename. The same kind of renaming is happening in PlayerGroundCheck, GM and StageUIManager. There is no new logic to test. A quick play-through is enough to confirm that monsters still land on Ground, ignore the Ferris wheel, and start falling when they leave Ground or Toy colliders.